The carousel-style control's previous and next arrows are drawn in the wrong place. They sit at the screen's top-left area instead of at the control's own left and right ends. So when the control is placed anywhere but the origin, the arrows don't line up with it. The arrows should stand at the control's edges wherever it is placed.

Right now OnTransformedBoundsChanged places previousButton at (0, 0) and nextButton at Bounds.Width - buttonWidth, as if child bounds were relative to the control. Bounds are screen pixels, though, so the arrows end up near the screen's origin rather than over the control. The fix is to offset by Bounds.X and Bounds.Y and to anchor the right arrow at Bounds.Right - buttonWidth. This also makes the base bounds setter call OnTransformedBoundsChanged right after OnBoundsChanged, because controls are drawn untransformed.

That extra call creates an edge case. The base constructor sets the first bounds before this control creates its arrows, so the override runs while they are still null. I guard on nextButton being null and return early. That is probably enough if previousButton is created alongside it, but I should check the construction order. The swipe threshold stays at 10% of TransformedBounds.Width. A test should place the control at a non-zero X and Y and check that each arrow's rectangle hugs the matching edge, and that building the control doesn't throw.